Some local variables in this view-model code and elsewhere in the app have cryptic names like len, bis, viewMode and navItem3, which obscure what they hold. They should get descriptive names so the code reads clearly, with behaviour left exactly as it is today.

In the block that fetches the issue document's size, a string local named len holds the header name "Content-Length". The code reads response.Headers with it, checks for null, and if the header is present converts it with Convert.ToInt64 into Issue.Settings.DocumentSize. The name len suggests a number, not a header name, so a reader has to look twice. I'll rename it to contentLengthHeader and update its two uses. I'm keeping it as a local rather than inlining the literal or promoting it to a shared constant, because the goal is readability with no change to structure. The comment about a missing header leaving DocumentSize unchanged still holds.

This is part of a wider pass that gives clearer names to other locals and a field, such as bookmarks, the cover image path, the page indicator and nav items. Every rename must catch all its uses, so the build is the main check. No test should change, because behaviour does not change.